Bonus types are identified by bare integers scattered across the game: the AI move simulation, the matrix effect playback, the move history text, the level editor palette and the random bonus pool all compare against literals like 3, 6, 7 or 11. Only a couple of bonus types have proper names today. Reading or changing this code means remembering which number is TNT and which is Teleport, and a wrong literal silently breaks a bonus. Every bonus type index should be referred to by a readable name shared across the codebase, with no change in gameplay.

In the AI part of NumberMatrixGame, the move simulation checks bonus kinds with raw numbers. A bomb chain asks BlastReach whether the bonus equals 6 to pick the TNT reach. Chained cells score diamondBonusScore when the bonus is 5 and add the cell number unless it is 3. The single-cell path sets a portal for 7. ApplyAiMatrixEffect flips orientation and keeps the turn for 2, finishes for 9, converts numbers for 10, runs the paw claim for 11 and handles lightning for 8. The evaluation loop also scans for 11 to decide whether to average three paw samples. Only ConvertBonusTypeIndex and PawBonusTypeIndex exist as names on LevelData, and even RandomBonusPool mixes them with bare 3, 4, 5, 6, 2, 8, 9 and 7.

The trouble is that the same mapping lives in many places. The editor icon lookup, the history link suffixes, the matrix effect coroutine and this AI code each repeat it from memory, with comments like "Baby Rage" or "index 7" as the only guide. If anyone reorders BonusTypeNames or adds a type, each site has to be found by searching for small integers, which also match row counts, distances and other values. I want one authoritative name per bonus type on LevelData, next to the two that already exist.

So I am adding UltimateBonusTypeIndex, BombBonusTypeIndex, DiamondBonusTypeIndex, TntBonusTypeIndex, TeleportBonusTypeIndex, SwapBonusTypeIndex, LightningBonusTypeIndex and FinishBonusTypeIndex beside ConvertBonusTypeIndex and PawBonusTypeIndex. They have to be compile-time constants, not static readonly fields or properties, because the history code uses them as switch expression arms, and pattern arms need constant values. An enum would read better, but the indices are stored as ints in board.bonuses, LevelData and editor state, and they index into BonusTypeNames. An enum would mean casts everywhere for no real gain in this step. Named int constants keep every signature as it is.

The main risk is a typo in the values, because no compiler catches that. The constants must be exactly 2 for swap, 3 ultimate, 4 bomb, 5 diamond, 6 TNT, 7 teleport, 8 lightning, 9 finish, 10 convert and 11 paw, and Convert and Paw must keep their current values. Double (0) and Freeze (1) are not used in these comparisons, so I leave them unnamed for now. I also have to keep the logic the same. The negated checks stay negated: the bonus != 3 condition becomes a check against UltimateBonusTypeIndex, and the early return for anything other than 8 stays an early return. The matrix-effect branch still runs before the teleport and diamond checks.

The same swap goes through the other users: the editor's GetEditorBonusIconFor, the teleport guid and dropdown checks, the palette's isCardEffect test, the history body and link code, PlayMatrixBonusEffect and RandomBonusPool. I still need to grep for any leftover comparisons against these integers in files I have not opened yet. Comments that mention "index 7" or "index 3" can stay as hints, but the code should not depend on them.

For tests, a small check should assert each constant's value. That catches a bad value before it reorders bonuses in saved levels. RandomBonusPool should return the same set as before, with teleport added only outside a bonus level. An AI evaluation on a fixed board with a TNT cell, a diamond and a swap bonus should choose the same move and score as before.